The unbiased clock drifts or breaks on devices that stay on for a long time, or after a device restart. The uptime reading wraps after about 24.9 days. A reboot leaves a stale cached sync point that is larger than the current uptime. Elapsed-time math then goes wrong. Time must stay monotonic across long uptimes and recover after a reboot. The epoch must also be built without depending on culture-specific date parsing.

Right now GetElapsedRealtime returns System.Environment.TickCount / 1000. TickCount is a 32-bit millisecond counter, so after roughly 24.9 days of uptime it wraps and the seconds value jumps, probably negative. Everything that measures elapsed time against _localSynTimestamp then breaks. I'll switch to Stopwatch.GetTimestamp() divided by Stopwatch.Frequency. That is a 64-bit monotonic count, so wrap is not a practical concern. It still yields whole seconds, so callers keep the same unit. It is probably still uptime-based on most platforms, but I should check that assumption on the target devices.

The load path needs a second guard. The cached _localSynTimestamp comes from a previous session. If the device rebooted since then, that value is larger than the current GetElapsedRealtime(), and any delta computed from it is nonsense. I'll treat that case like a first run: fall back to the device clock via _GetCurrentUnix and resync the local point.

Epoch is currently parsed with Convert.ToDateTime from a string. That depends on the current culture's date format and can misparse or throw. I'll construct it directly with new DateTime(1970, 1, 1, 0, 0, 0), leaving the +8 timeZone handling untouched.

Tests should cover three things. A cached local timestamp greater than the current uptime must trigger the fallback. Zero values must still trigger it as before. Epoch must be 1970-01-01 under a non-US culture.